Counters on labels with a negative step can still print negative numbers. When a text or barcode counter is decremented far enough that the result falls more than one wrap range below zero, a single correction is not enough and a minus sign appears on the printed label. Counters should always wrap cleanly back into the valid range for their digit width, however large the step or copy count, so printed serials stay well-formed.

Today, in the text counter path, the barcode counter path and the later path that builds counterText from digits, a counter that goes below zero gets a wrapOffset added exactly once. The offset comes from a resource string left-padded with '9' to the width of the original digits, plus one. The text path's comment even states that the offset is added only once, so anything more than one offset below zero stays negative. With counter computed as the start plus CounterStep times copy, a large negative step or many copies easily goes past that range. The printed value then keeps its minus sign, and with leading zeros the padding goes before the sign.

I plan to replace the single addition with a true modulo: (counter % wrapOffset + wrapOffset) % wrapOffset. C#'s % keeps the dividend's sign, so the extra add and second modulo are needed to land in the range from 0 to wrapOffset minus 1. A loop that adds the offset until the value is non-negative would also work, but it costs time in proportion to the step and copy count. For a single underflow the modulo gives the same result as before. An exact multiple of the offset now gives 0. I'll update the comment to match, and change all three sites so text, barcode and the third path behave the same.

Tests should cover a counter that is exactly -1, one exactly -wrapOffset, and one several offsets below zero, with and without leading zeros. The output should never carry a sign and should keep the digit width.